The executable-launch page of the profiler wizard handles the default "allowed processes" preference differently from the other wizard and settings pages, using edition and process values that differ from theirs. Outside the Professional edition, a saved default of All should fall back to FirstManaged, as on the other pages. Launching an executable should also produce a start request tagged as an application profiling session.

Today the constructor loads DefaultAllowedExecutableProcesses from preferences. Only when the edition is not ProEvaluation and the value is X64Only does it widen the choice to Any. Most of the other pages now share one rule: outside Professional, All falls back to FirstManaged. The settings page offers All in its list only for Professional, so this page probably needs the same rule. Otherwise a non-Professional user whose saved default is All could land on a choice that other pages don't offer. I'm copying the sibling pages' condition instead of inventing a new mapping, so every page stays consistent. The check still runs before the history values are applied. Saved defaults of OnlyStarted or FirstManaged pass through unchanged.

CreateStartInfo builds ProfileProcessStartInfo with ProfilingType.SelfHostedApplication. For an executable launch it should use ProfilingType.Application. The code that reads the start info still needs a look to confirm it expects that type. Tests should check three things. A non-Professional edition with a default of All yields FirstManaged. Professional keeps All. The start info reports ProfilingType.Application.